Changing IP addresses through BOOTP fails with an ArgumentException when two target devices produce the same MAC string, or when the operation runs again for a MAC already tracked. The second request has already been queued by then. The operation should complete, with each tracked MAC marked as requested.

Right now the method stocks the change-IP request on _cameraBootP with StockChangeIPAddressRequest, converts NewIpInfo.MacAddr to a string, and calls Add on _requestAsyncStateTable. Hashtable.Add throws when the key already exists. A duplicate MAC string therefore blows up after the request has been queued, which leaves a stocked request whose state was never recorded. A second run for the same device fails the same way, probably because earlier entries are not cleared first. That still needs a look.

I'll replace Add with an indexer assignment that sets the entry to AsynchronousState.Request. This overwrites an existing key instead of throwing. Duplicate MACs then share one entry, and it is reset to Request each time. I'll also rewrite the comment to describe this. A test should stock two devices with the same MAC, and run a device twice, and check that neither throws and that the table holds Request for that MAC.